The background-colour measure tests build two very large bitmaps to check that summing pixels does not overflow an int. The larger one already overflows every such sum, so the smaller one only costs time and memory. Keep one case whose comment states everything it covers.

Right now the test makes a 2000×1750 white page with a black band and expects white from getBackColor, because an int R+G+B total would wrap at that size. After that it makes a 3200×3200 canvas in light grey, fills a black strip and a white block, and expects 247,247,247. At about 9 million bright pixels, each channel sum on its own goes past what an int holds. The combined R+G+B total is roughly three times larger, so that case already hits the wrap the page case was meant to catch. I'll drop the page bitmap and keep the large one.

The large case is also the stricter of the two. It expects the mean of the two greys instead of the brightest value, so a wrap in either sum, or a method that just picks the brightest, gives the wrong result. The small-bitmap assertions above, including the one on getBackColorOld, stay as they are. I'll reword the comment on the large case so it says it covers both the R+G+B total and the per-channel sums, and the test keeps asserting exactly 247 for all three channels.